When a player leaves a level and the game goes back to the Main scene to reopen a particular menu (the quiz categories, a quiz category's levels, or the symmetry/hard grid), the start screen with its Title still covers everything. The requested menu is prepared behind it, so the player has to press Play and then navigate to the quiz or category again to reach where they came from. Returning from a level should land the player directly on the menu the level asked for, with the start menu already gone, just as if they had pressed Play.

`Game.UpdateSelectMode` reads a nonzero "MenuState" that another scene left in PlayerPrefs, switches on it to open the requested menu, and then resets it to 0 so that it is used only once. The switch activates the right grid. The quiz tests show this: they assert `quizLevelsGrids[0].activeSelf`, and the symmetry tests assert `hardGrid.activeSelf`. But nothing in that branch leaves the start menu. The grid is active in itself yet covered, or maybe not active in hierarchy, until the player presses Play. That is why the tests click Play and then walk back through Quiz and Drinks, or call `StartLevel`, `OpenCategory` or `EnterSymmetry`, to get where they already should be.

The fix I want is small. Inside the nonzero-MenuState branch, before the switch, I do what Play does: call `ShowMenu(false)` and then `ShowMain()`. Each case's menu then shows on top of the main view instead of under the Title. I could instead hide the Title by hand in every case, but that duplicates whatever Play already does, and it would drift whenever the start menu gains objects. Making the scene skip the start menu some other way would also touch more than this one entry point. I update the comment to say that the start menu is left first, as Play does. I still need to check that calling `ShowMain` before the case code does not undo what the cases set up. For example, it must not reset the quiz grids to a default state after the case has chosen a category.

The edge cases matter. With MenuState 0 or absent, the branch is skipped, so a cold start still shows the Title. The reset to 0 stays where it is, so a later visit to Main behaves normally. Each return target has to be checked on its own. "Menu" from a quiz level should land on the quiz category tiles. "Levels" should land on the current category's level list, where `QuizLevel[n]/Open` can be clicked at once. "Categories" should show the category tiles with the progress label already updated, for example "5/5" on Products. For symmetry, the lock-item shop row must be reachable without pressing Play.

The tests have to follow the new flow. In the quiz tests I replace the Play/Quiz/Drinks navigation with a check that Title is not shown, followed by direct clicks: the level's Open button after Levels, and Drinks followed by a level after Menu. That includes the cooldown path, where re-entering Drinks still greys the tile and offers the video. In the symmetry tests I switch to `activeInHierarchy`, because `activeSelf` was true even while the grid was hidden. I also assert that `mainMenuObjs[0]` is not active in hierarchy, and I reach the symmetry mode with clicks on `LockItemShop3/Shop` and `ChoiceSymmetry` instead of the helper, which probably starts from the title.

What the tests should pin down is the visible state, not just the flags. After a return, Title and the start-menu objects are not in the hierarchy. The target grid is active in hierarchy. The first click on the target menu works with no Play click in between. The existing counters, for example `counterTouches` being 1 on the kept board, should keep proving that the board and other state carry over across the return.

I also need to check any other scene that sets MenuState to a value other than quiz or symmetry. It now leaves the start menu too, and that is intended, but its tests may still click Play and would then fail or click something unexpected.